When a patient's chart is saved with a problem, a risk factor and an allergy, then reopened, the Profile tab does not reliably show all three. Risks entered on the Risk tab do not come back into its grid after reopening. Problems with no end date also seem to be judged against the wrong empty date. The profile and the chart tabs should show exactly what was saved: one row each for the problem, risk and allergy, with the risk's code intact. There should be a test that enters these through the tabs, as a user would, and checks them after reopening.

Today the Risk control has a DefaultLoad handler for its grid but no handler for DataLoad. When a chart is reopened, nothing writes the saved risks from mobjDataSet.Risks back into the grid, so the Risk tab and the Profile's risk view probably come up empty. Problem.DisplayRowSub treats a problem as current only when its date equals #1/1/1900# or is today or later. An unset date in this code most likely carries #12/30/1899#, the zero date, so a problem with no end date probably counts as inactive and gets the wrong colour or is filtered out.

For Risk I want a DataLoad handler that mirrors what LoadDataSet writes: one row per risk that passes DisplayRow. The row is coloured active or inactive through DisplayRowSub on EndDate. It fills the code and description from the first child relation, the user from the second and the domain from the third. It also fills quantity, begin and end dates with their parts, confidential, notes and edit date and time. It ends with ctlGrid_RowChange(0) so the details follow the first row. Reading the child relations by index is fragile, but it matches how the dataset already links RiskType, RiskUser and RiskDomain. For Problem, the smallest correct fix is to compare against #12/30/1899# rather than add a separate emptiness check.

A risk with no end date must show as active, which depends on the same empty-date sentinel. A risk whose child rows are missing simply leaves those cells blank. The allergy path may need a look too, but the test will show whether it already works.

The test must drive the chart the way a user does. Each tab is selected and DoEvents is pumped before its grid is touched, because the controls probably load on tab selection. It enters a problem dated a year back, a SMOKER risk begun two years back and a peanut allergy dated today, then saves. After reopening through the menu and selecting Profile, it asserts that the Problem, Risk and Allergy views each hold exactly one row. It also asserts that the Risk tab's first cell reads SMOKER, so the new load path is checked on the tab itself and not only in the profile.